Importing contacts from an Excel sheet fails when the column for the person code is not mapped. Every other optional column can be left out, but this one cannot. When the code column is absent, the import should still work and treat each contact as having no code.

Right now the loop reads the person code for every contact row with a non-blank name with ws.Cells[i, Extensores.ToInt(ColCodigoPersona)]. It only checks whether the cell's Value2 is null. It never checks whether ColCodigoPersona itself was configured. The DNI read on the next line already guards with ColDNIPersona != null before touching the cell. The code column has no such guard, so an unmapped code column probably makes ToInt produce an invalid index, and the cell access fails or reads the wrong place.

I'll add a null check on ColCodigoPersona inside the existing conditional, so an unmapped column gives an empty string. The existing comment says an empty code means no person link is created, so no other code needs to change. I'm keeping it as a single expression instead of an if block like the DNI one, because Codigo must always be set to something. A test should import a sheet with the code column unmapped and confirm contacts are created with an empty Codigo and no person link. Mapped columns should behave exactly as before.